The members of the symbol-type enumeration, `SympolTypes`, are named inconsistently. Some places use an all-caps `IDENTIFIER` and others use a Chinese-named member for the same kind of token. The identifier member should have one clear, conventionally cased name. All code that checks whether a formula symbol is an identifier should use that same name. This keeps the binding and validation logic readable and keeps it compiling as the enum is tidied up.

In this file, three places look through formula symbol lists for identifiers: the rename routine that rebuilds a formula string with `newName`, and the two routines that walk `TopoSortedList` checking `NodeFormulaSymbolList` for a given identifier. The second of those collects matching `LabelControl` entries. All three compare `SymbolType` against `SympolTypes.IDENTIFIER`. The validator file compares against a Chinese-named member instead. The enum is being renamed so the identifier kind is `Identifier`, and every use has to follow, or the build breaks. I could add aliases to the enum to keep the old names working. That would leave the inconsistency in place, so I'd rather update the call sites directly. I'm also not renaming `SympolTypes` itself, since that is a separate, wider change.

The behaviour must not change. The case-insensitive `ToUpper()` comparison of `SymbolString` stays as it is, and so do the `break` and `return true` paths. I still need to check the rest of the project for any remaining references to the old member names, including the lexer that assigns symbol types. A test should show that renaming a control still rewrites identifier tokens in formulas. It should also show that lookups by identifier find the same dependent controls as before.